On the spare-part request screen, the event handlers for the job number field, the estimated price field and the make, cancel, take-picture and clear-picture buttons carry names from invoice and receipt screens. Someone reading or debugging this screen cannot tell from a handler's name which control it serves, and may wrongly think it is shared with those other screens. Each handler's name should match the spare-request control it is attached to. The screen must behave exactly as it does now, and every handler must still be detached when the screen is torn down.

This screen wires six handlers during setup, right after adapterBind(NxCode). txtNumberSpareRequest.FocusChange goes to TxtNumberInvoice_FocusChange and txtEstimatPriceSpareRequest.FocusChange goes to TxtEtcTotalpReceipt_FocusChange. The four buttons go to BtnMakeInvoiceLayout_Click, BtnCancelInvoiceLayout_Click, BtnTakePictureInvoice_Click and BtnClearPictureInvoice_Click. The method bodies already do spare-request work. The price handler rewrites digits in Persian when the field loses focus. The job number handler skips an empty field so the required-field check still sees it as empty. The make handler validates and then confirms. Cancel clears the tab and refocuses the job number field. Take-picture launches the camera into a MediaStore entry. Clear-picture drops the photo but keeps pictureUri. Only the names are wrong. They come from invoice and receipt layouts, and "EtcTotalpReceipt" tells a reader nothing about an estimated-price field.

The fix is to rename each handler after its control, using the control's own name: TxtNumberSpareRequest_FocusChange, TxtEstimatPriceSpareRequest_FocusChange, BtnMakeSpareRequest_Click, BtnCancelSpareRequest_Click, BtnTakePictureSpareRequest_Click and BtnClearPictureSpareRequest_Click. That follows the usual Control_Event pattern and keeps the link between handler and control obvious.

The code suggests one alternative: replacing the named methods with inline lambdas. I reject it. In the teardown method, inside its try block, the code detaches every handler with -= before nulling out the views. An anonymous lambda cannot be unsubscribed unless it is stored in a field, which only adds clutter. Named methods keep the detach symmetric with the attach, so I keep them and only rename them.

What else has to change is exactly the set of places that use these names. That is the six += lines in setup, the six -= lines in teardown, and the six method declarations. The methods have no access modifier, so they are private to this class. Other files probably do not reference them, and the compiler confirms it either way. The real risk is a mismatch: a handler attached under one name and detached under another would leave a live subscription on a view that is about to be nulled. Because the old names disappear completely, any missed reference becomes a compile error instead of a silent leak. I still need to search the rest of the file for any direct call to the old names or any string reference to them. Renaming is better done with the IDE's refactoring tool than by hand. The XML doc comments above each method describe behavior, not names, so they stay as they are.

The edge cases are all carried over unchanged. These include the empty job number check in the focus handler, the prefilled job number that keeps its original digits until focus is lost, and the permission-gated confirmation dialog. No method body changes, so none of these can shift, and I will not touch any logic in this pass.

A test should confirm behavior is identical. Focus leaving a non-empty job number converts its digits, and an empty job number stays empty. Leaving the price field converts its digits. Each button still triggers its action. After teardown runs, none of the six events reaches a handler, which proves every += still has a matching -=.